When the certificate store holds a signing certificate whose private key is not RSA, the search for a signer aborts with an unhandled exception. It should skip that certificate and go on to the next one, as it already does for a key that cannot be opened.

The loop over candidate certificates casts x509.PrivateKey to RSACryptoServiceProvider inside a try. The only catch is for CryptographicException, which resets certSelected to null and moves on. For a non-RSA key the cast throws an InvalidCastException, or the PrivateKey getter itself may throw something else. That exception is not a CryptographicException, so it escapes the loop. The existing comment already admits this.

The simplest fix is to widen the catch to System.Exception, so any certificate whose key cannot be used as RSA gets the same treatment as one whose key cannot be opened. I could check the key type before casting, but the getter itself can throw, so a broad catch covers both cases. I'll reword both comments to match. A test would put a non-RSA certificate in the store ahead of a usable RSA one, and confirm the RSA one is selected without an exception.